The production-data update and the result handling in the automation logic compare result codes against bare numbers such as 0, 1 and 10. It is hard to tell which outcome each number means. The checks should read by meaning without changing behaviour.

UpdateProductionData returns early when s is 10 and treats s == 1 specially. The result switch that follows DelUpdateUI sets output 5 for 0, does nothing for 1, and sets output 3 for 10. These numbers probably stand for success, NG and "no product received" (未收到产品). The ErrorCode enum, which this change relies on, already names them. I'll cast the enum members to int, because both s and result are ints and their signatures and callers should stay as they are. I need to confirm that ErrorCode.Success, ErrorCode.NG and ErrorCode.未收到产品 really equal 0, 1 and 10. If they don't, the IO outputs change silently.

I'm leaving the `s == 1` check in UpdateProductionData as it is for now. It probably means NG as well, but I'll keep the edit narrow to the spots I'm sure about. A test should pin down the behaviour for each code: no update for 10, output 5 for 0, output 3 for 10, and no output for 1.